When a scheduled callback has a start delay, the first call after the delay gets the wrong time value: more than the time that has actually passed beyond the delay. Also, scheduling an entry that is already running again does not make it wait out its delay again. Both should follow the delay correctly.

In the update loop, an entry still inside its delay adds the frame time to `si.elapsed`. Once `si.elapsed >= si.delay`, it sets `isToggle` and does `dt += (si.elapsed - si.delay)`. That `dt` already holds the whole frame, so the first call gets the frame time plus the overshoot. It should get only the part of the frame past the delay, so I assign `dt = si.elapsed - si.delay`. The rescheduling branch for an existing entry resets `elapsed` and `lastToggle` but leaves `isToggle` true. Because of that, the delay check is skipped and the entry fires again on the next frame. Setting `si.isToggle = false` there puts it back into the delay phase. Removing and re-adding the entry would also work, but resetting the one flag keeps the existing bookkeeping as it is.

The tests should pin down three things. First, with no interval and a delay of 1, nothing is called until the frame that crosses the delay. That call should get only the overshoot, probably 0.2 given the test's frame step. Second, with an interval of 0.5, the first call comes only once the time past the delay reaches the interval. Third, an entry rescheduled while running waits its full delay again and then gets the same overshoot value.